When a profile path doesn't end in ".profile", the save path is cut at the first dot anywhere in the path. A folder with a dot in its name therefore truncates the path and the profile lands in the wrong place. Only the file name's extension should be replaced. Separately, Save errors vanish silently, so users never learn that a save failed.

Right now, if ProfilePath lacks the ".profile" ending, the code splits the whole string on '.' and keeps element zero before appending ".profile". That works for "/profile/workflows/x.v2.txt" but breaks as soon as a directory contains a dot. I'll find where the file name begins with LastIndexOf('/') + 1 and search for the first dot from there with IndexOf. If the name has no dot, I keep the whole path. This preserves the existing "first dot of the name" rule, so "x.v2.txt" still becomes "x.profile". I'm not switching to something like Path.ChangeExtension, which would change that behaviour. The trailing-slash trim stays. The other component that builds profile file names with the same Split trick gets the identical fix, so the two stay consistent.

The Save handler has a bare catch that hides every failure from Upload or from listeners. I'll catch Exception and show ex.Message in a MessageBox instead. Tests should cover a dotted folder with a dotted file name, a name with no dot, and a plain file name with a single extension.